Two drawing helpers take a parameter called `num` that means different things in each. In `DrawNumberCircle` it is the badge count, and in `DrawCar` it is how many cars to draw in a row. Readers have to check each body to tell which is which. Each parameter should have a name that says what it holds. Drawing behaviour and callers must stay the same.

Today `DrawNumberCircle` returns early when `num` is zero or less. It shows "99" for anything above 99 and otherwise the number itself, drawn as a red badge. `DrawCar` uses `num` as the number of cars and loops from `num - 1` down to 0, offsetting each car by the scaled seb width. The same short name covers two unrelated ideas, and the doc comment on `DrawCar` repeats the vague wording. I'll rename the badge parameter to `count`, since the summary already calls it a count. I'll rename the car parameter to `carNum` and update its summary so the comment matches the signature.

This is a pure rename inside each method body. The comparisons (`<= 0`, `> 99`) and the loop bounds stay exactly as they are. The one thing I still need to check is whether any caller passes these arguments by name. C# named arguments would break on a rename, so I'll search for `num:` before changing anything. Positional calls are unaffected. Existing rendering tests, if there are any, should pass unchanged: no badge at 0, "99" at 100, and the right car count drawn.